When the downloads list holds enough entries to scroll, its position jumps back while a download is running, so the scroll bar cannot reach rows further down. On Mono the scrolled list can also paint rows that have already been removed. The list should stay where the user scrolled it and keep the chosen row selected while a download runs. That way Pause, the file progress bar and the other buttons still act on the row the user picked.

Right now the pause/resume download test adds only the one slow download, and it finds that download's row with Items.IndexOf. That never exercises a list long enough to scroll. In the panel, UpdateUI clears lbDownloads from the end and re-adds every URL. It restores SelectedIndex but not TopIndex, so each refresh during a running download probably resets the scroll. Painting between the removals is what lets Mono draw stale rows. The panel fix is to remember TopIndex alongside the selection and put it back when it is still in range. The rebuild should also be wrapped in BeginUpdate/EndUpdate. The popup-allowed-sites "remove all" in the options form has the same remove-in-a-loop pattern, so it gets the same suspension and its own test.

For this test, I first run four small downloads to completion. I wait for each file to reach exactly 1000 bytes, so they are finished rows sitting above the slow one. Then I add the slow download, select the last row, and assert that it really is the slow URL rather than trusting IndexOf. The existing checks still apply: pause stops growth, the percent is between 20 and 99, and pbSelectedFile matches it. I also add a check that main is not disposed before closing. A crash during the scrolled repaint would otherwise be easy to miss.